The left and right expansion branches in SpriteExpander's update logic each build a temporary position vector, overwrite it, and only then assign it to the transform. That extra step makes the code harder to read. The goal is tidier code with exactly the same scaling and repositioning behavior in both directions.

Right now, when expandToLeft or expandToRight is set, the code reads the current x scale and adds or subtracts currentspeed times Time.deltaTime. It writes the new scale back, then recenters localPosition.x to localScale.x/2 − localScale.x/4, keeping y and z. Each branch first copies transform.localPosition into a local currentPosition, never reads that copy, replaces it with a freshly built vector, and only then assigns it. The first copy is dead, and the variable adds nothing.

I'll assign the new Vector3 straight to transform.localPosition in both branches and drop the local. The expression stays identical, and it still reads localScale after the scale is written, so the order of evaluation and the result don't change. I'm leaving the odd x/2 − x/4 formula and the duplicated branches alone because this is only a cleanup. Any test should confirm that scale and position after a frame match the current behavior for both directions and when both flags are set.